The service code is harder to read than it should be. In the force-update call, the response is held in a one-letter variable named `r`, and the file imports a `mergeErr` alias for the domain exceptions namespace that nothing seems to use. Sibling services have the same single-letter names, vague or stale local names, and throwaway allocations that are overwritten at once. I want these cleaned up so the retry-and-check logic reads clearly. Every status code, error code and mapped result must stay exactly as it is today.

Today the force-update method keeps the result of `TryExecute` in `r`. It passes `Math.Max(1, retryTimes)` as the budget and checks `r` in order. A null result throws `DomainException` with ER_15001. Any status other than 200 throws ER_00000. Otherwise it breaks and returns `TypeAdapter.Adapt<DomainUpdate.ForceUpdateResponseModel>(r)`, which maps the whole response. The name `r` carries no meaning, and it sits next to comments that talk about "the response", so renaming it to `response` makes the code and the comments agree.

The `mergeErr` alias points at the same namespace that `DomainException` comes from, and it is probably unreferenced in this file. I still need to confirm that no line in the file uses `mergeErr.` before I drop it. I also need to confirm that a plain using for that namespace remains, so `DomainException` still resolves.

I'm keeping this to renames and removals rather than restructuring the loop. The goal is readability with no behaviour change. Whether the 401 refresh branch in this method can ever be reached is a separate question that needs its own look and its own test, not something to fold into a rename.

The same cleanup applies elsewhere:
- In the feedback service, `r` becomes `response` and `DocifyCredential` becomes `credential`.
- In the profile service, `strProfilKey` becomes `profileKey`, and the unused `_result` allocation goes.
- In the chat code, objects that are created and then immediately overwritten are replaced with direct returns.

Tests should pin the existing outcomes for the force-update call: a null result gives ER_15001, a non-200 status gives ER_00000, and a 200 maps to the model. After that, a clean build is the main check.